When the encoder process quits partway through an export (it crashes, rejects its arguments, or the pipe breaks), the export never finishes. It just hangs until the user cancels, and it never reports the encoder's failure. An early encoder exit should end the export promptly, and the user should see what went wrong rather than a stuck progress bar. Separately, callers such as scripts, tests or background jobs should be able to start an export without passing a progress reporter or cancellation token.

Today `RenderVideo` runs a producer task that composes each frame into a pooled BGRA buffer and pushes it into a `BlockingCollection` bounded at 3. The consumer takes frames and writes them to the encoder's named pipe. When the encoder goes away, the write throws `IOException`, which is swallowed, and the code then awaits `producer`. But nothing drains the queue any more. Once it holds three frames, the producer blocks in `queue.Add(bgra, ct)`, and that call only wakes if the user's `ct` fires. So the await never completes, and the stderr we collect in `errTask` never reaches the user.

I want a second token that means "stop rendering" and fires on either user cancellation or encoder loss. A linked source, `CreateLinkedTokenSource(ct)`, does this. The producer checks it per frame and passes it to `queue.Add`, and the `IOException` handler cancels it. I considered calling `CompleteAdding` from the consumer side instead, but the existing comment relies on the producer's `finally` owning `CompleteAdding`. Calling `Add` after completion throws a different exception type. Cancelling a token the producer already honours keeps ownership where it is, and the linked source is disposed with `using`. One thing still needs a look: how the producer's catch handles the resulting `OperationCanceledException`. If it lands in `renderError`, the user would see "cancelled" instead of the encoder's stderr. The cleaner outcome is that encoder loss is reported from the process exit code and error text. I also need to confirm the user's own cancellation is still reported as a cancellation.

For the optional arguments, `Run` gets `IProgress<ExportProgress>? progress = null` and `ct = default`, and `RenderVideo` takes the nullable type too. Every `progress.Report` in both methods then has to become `progress?.Report`, and I need to check for any other place that dereferences it. `FF.Start`'s parameters are now named `stdout` and `stderr`, so the named arguments at this call must follow.

A test should start an export against an encoder that exits immediately, or one that closes the pipe after a few frames. It should assert that `Run` completes within a bounded time and surfaces the encoder's failure rather than hanging. A second test should call `Run` with only the project, sequence and settings, and check that it runs without a null-reference failure.